The UI test harness cannot yet drive the device class dialog against a real firmware repository. Whenever the harness is first touched, it points the settings at a fixed empty repository and opens the main window, before a test can set up its own. Its dialog answerer also waits on every answer, so a dialog that opens another dialog stalls. A new project's device class dialog can still be open when a test starts. Tests need their own repository, fresh documents on demand, chained dialogs answered, and a clean state before each test begins.

Today the Ui class does all its setup in a static constructor. It clears DocumentMru, forces FirmwareRepository to an empty folder under the temp path, and starts an STA thread that creates and runs the main window. It also starts the dialog-answering thread and waits up to 60000 ms for Shown. Only then does it publish Window. Because a static constructor runs at the first touch of any member, even setting Ui.Answer starts the window and overrides the repository. A test that wants its own firmware repository cannot get its setting in first.

I will drop the static constructor and start the window lazily through a Window property that calls a Start method under a lock. mWindow doubles as the "already started" flag, and it is assigned inside the Shown handler on the UI thread, so it only becomes non-null once the window is really up. I will no longer touch FirmwareRepository at all. The new TestRepository helper sets it, and a test can do that before it first reads Ui.Window. I still clear DocumentMru. A lazy property is simpler than making each test call an explicit init, and it keeps existing callers of Ui.Window working.

A freshly created project posts the device class dialog. The answerer cancels it, but asynchronously, so a test could start while it is still pending. After the first start I wait until Dialogs has an entry. That wait sits outside the lock and runs only on the path that actually started the window, because an early return from inside the lock leaves Start entirely. For the same reason, a NewDocument helper replaces Window.Document, waits for Dialogs.Count to grow past its value before the replacement, and returns the Project section. Both rely on a WaitFor helper. It polls a condition on the UI thread through Run every 50 ms and throws a TimeoutException after a default of 20000 ms. The device-class test helper also uses WaitFor to wait for each firmware's A2LFileLoaded.

The answerer is the other blocker. It calls form.Invoke, which blocks until the delegate returns. If Answer presses OK and that opens another modal dialog, the delegate does not return until that dialog closes. The only thread that would close it is the one stuck in Invoke. I will use BeginInvoke instead. Without waiting, the 100 ms poll would see the same still-visible form again and queue a second answer. So I keep a set of forms already answered and drop entries once a form leaves OpenForms.

Exceptions from Answer used to surface through Invoke on the answering thread. With BeginInvoke they would be raised on the UI thread. I catch them, record "answer failed: …" in Dialogs, and fall back to Cancel so the dialog still closes. I read Answer into a local once, since tests reset it in a finally block. I lock Dialogs itself rather than a separate lock object. The old check that the form is still visible goes away, because the set now covers double answering. One thing still needs a look: what happens if Shown never fires within the timeout without a failure, since mWindow then stays null.

Tests should pin down several things. A test can set its own repository before first touching Ui.Window, and the window uses it. The device class dialog opened by a new project is cancelled before the test body runs. An answer that opens a further modal dialog does not hang, and the second dialog is answered as well. A throwing Answer still leaves the dialog closed and the failure recorded in Dialogs.